The player attribute page's category switch still reads player properties by names the player model no longer uses: preset attributes, personal stats, the current/potential ability pair, mental adjustment and rating stats. These categories need to show the model's present data, the goalkeeper, personality and rating groups and the CA/PA values, so that the page builds and each tab shows real values.

The switch on the selected index fills the attribute grid per category. Case 1 passes currentPlayer.PresetAttributes to SetAttributeHeader, case 6 passes PersonalStats, and case 9 passes RatingStats. Case 7 builds value rows from CurrentAbility, PotentialAbility and MentalAdjustment. The player model now exposes GoalKeeperAttributes, PersonalityAttributes, PlayerRating, CA and PA instead, so these references are stale. The fix is to point each case at the matching current member. The comments "Preset Attributes" and "Personal Stats" stay as they are. Other pages are being brought in line with renamed model members in the same sweep, for example the city page's Id becoming ID.

Mental adjustment has no direct counterpart, so I read it from PersonalityAttributes.Adaptability. That is the closest fit, but it is an assumption and its value range should be checked against the graph scale. Case 7 keeps UpdateAttributeGraph(49), whose labels run up to 2499, so CA and PA should fit that range. I should check that the types of GoalKeeperAttributes, PersonalityAttributes and PlayerRating match what SetAttributeHeader expects, and that AddValueRow accepts the CA, PA and Adaptability types. A test should select tabs 1, 6, 7 and 9 and check that the headers and rows fill from the matching player fields.